In the ad panel, clearing an auto-click timer field and leaving it throws a FormatException instead of being accepted. An empty timer should count as 0, the same as typing 0, and should stop the reward loop for that slot.

Each entry in adAutoClickTimers has an onEndEdit listener that passes int.Parse(timer) to AutoClickTimerEdit. When the user empties the field, Parse gets "" and throws, so the edit is lost. I'll map a null or empty string to 0 before it reaches AutoClickTimerEdit, so the existing path for a zero timer handles it. I won't switch to int.TryParse. That would also silently turn bad text like "abc" into a value. I want only the empty case to change, and other text should still go through int.Parse. The comment above the call needs to say this.

The existing test asserts that an empty timer throws, and a scripted walkthrough catches FormatException and prints it. Both need updating. The walkthrough should now just invoke "" and report that it was taken. The new test should click the slot's button, probably to turn looping on, set the timer to "5", then send "". It should then read the private loopReward field by reflection and check that it is false. That pins down that an empty field behaves as 0 and stops the loop, rather than only not throwing.